Every add/edit form opens its SQLite connection through its own base-class helper, named either OpenDatabase or Open depending on the form family. The forms should all get their connection from one shared place. That way connection setup lives in one spot and stays consistent across the application.

Right now this company/owner form calls OpenDatabase() in two places. One is the constructor, which loads the owner record through models().GetOwnerInformation when an id is given. The other is the save path, which wraps the insert or update in a transaction. The tax, unit/service, account-detail and product forms use the same OpenDatabase() helper. The voucher-style controls (payment, receipt, contra, TDS) use a separate Open(). That leaves two helpers doing the same job. Any change to how the connection is built, such as the path or pragmas, would have to be made twice and could drift. I'll route every call through a static DbHelper.GetConnection() in Velnerio.Services and add that using directive to each form.

GetConnection has to return an already-opened connection. The save path calls conn.BeginTransaction() straight away, and models() methods use the connection directly. It also has to be disposable, because the callers keep their using blocks. Once no form calls OpenDatabase or Open, the base-class helpers can probably go, but that still needs a check. A test should confirm that loading an existing owner and saving a new one both still work, including the commit inside the transaction.